Soft currency has been renamed across the game to "Leaves". The resource type and the player-state API now use the new naming. SoftCurrencyItem still refers to the old names, so it is out of step with the rest of the codebase and will not build. It needs to report, read and grant Leaves.

Right now SoftCurrencyItem reports its Type as ResourceType.SoftCurrency.ToString(). Its Balance comes from PlayerState.GetSoftCurrency(), and Redeem calls PlayerState.AddSoftCurrency(Amount) before returning true. The enum member and the PlayerState methods are being renamed to ResourceType.Leaves, GetLeavesBalance and AddLeaves. The menu controllers, the sign controller and the analytics mapping are moving to those names too. This class has to follow or compilation breaks. I'm keeping the class name and its constructor as they are. Renaming the class would touch RedeemableItem.Create and any serialized or config references, which I'd still need to check.

One thing changes at runtime: Type now returns "Leaves" instead of "SoftCurrency". Anything that matches on that string needs a look. That includes item config, save data and the factory that maps a type name back to an item class. A test should pin down three things: Type equals ResourceType.Leaves.ToString(), Balance matches GetLeavesBalance(), and Redeem(false) raises the Leaves balance by Amount and returns true.